The barrier block script names its repair-in-progress flag `reparing`, which is misspelled. That makes the code harder to read and to search for. The field should be spelled correctly everywhere it appears, and the block's repair behaviour should stay exactly the same.

In BarrierBlockScript a private bool, misspelled `reparing`, tracks whether a repair is underway. `Repair()` sets it along with `endRepairTime`. Each frame, once `endRepairTime < Time.time` and the flag is set, the block resets the renderer to white, clears the flag, restores health to 100 and calls `Revive()`. While the flag is set and health is below 100 the block flickers with a random alpha. `TakeDamage` returns early while the flag is set. The only problem is the spelling, which gets in the way when searching for repair logic.

I'll rename the field to `repairing` at every use and keep the conditions and order unchanged. It's a private field without serialization attributes, so Unity inspectors and other scripts probably don't touch it, but a project-wide search for `reparing` is still worth doing. No new tests are needed. Any existing check that repair blocks damage, flickers only when health is below 100, and restores health at the end should still pass.